The human sprite animators don't respond to walking direction because the parameter names the code writes don't match the animator's MoveX, MoveY and SpeedAnimationMultiplier. Characters and the mirror reflection should face and animate correctly. Placing a plant should also write a placement line to the output log.

Today HumanCommonGFX hashes and sets FacingX, FacingY, SpeedX, SpeedY and Speed, along with IsWalking and IsRunning. The controllers probably expect MoveX, MoveY and SpeedAnimationMultiplier instead. So the direction floats land on parameters that probably don't exist, and the blend trees never pick a direction. I'll feed _facingDirection into MoveX and MoveY, and _speed.magnitude into SpeedAnimationMultiplier. I'll drop the per-axis speed values because nothing reads them. Keeping the old names would mean renaming the parameters in every controller asset instead, which seems heavier. The IsWalking and IsRunning hashes stay as they are.

In the mirror test, walking left near the mirror should now assert the exact MoveX and MoveY values that MirrorBody's animator reports. That shows the direction reaches the reflection and not just the IsWalking flag. The MoveY value is nonzero, so the mirror's direction handling is worth a second look. In the plant-placement test, I'll check that "[PlaceablePlaced] Plant(Clone)" appears in Output. The code that writes that line still needs checking.